The panel query still passes its three licence-type values from the old "lockout" licence names. Those licence types have been reworked as single, five-pack and ten-pack enterprise client licences. The query should pass the enterprise client licence values so that the panel lookup keeps building and returns the same panels as before under the new licence naming.

The command in Panel binds a set of integer parameters before it calls ExecuteReader. The panel-type values come from Enums.PanelType. Three further values, @lockoutSingle, @lockoutFive and @lockoutTen, come from Enums.LicenseType.LockoutSingle, LockoutFive and LockoutTen. The licence types now appear as enterprise single, five-pack and ten-pack client members, so this code either no longer compiles or ties the query to the wrong meaning. The fix is to take those three values from EnterpriseSingleClient, EnterpriseFivePackClient and EnterpriseTenPackClient.

I am keeping the parameter names as they are. The SQL text probably refers to @lockoutSingle and its siblings, and renaming them would also mean editing the query string for no change in behaviour. I am not touching the transaction enlistment or the panel-type parameters. One point still needs checking: whether the integer values of the new enum members match the old ones. Stored licence rows are compared by number, so a shift in values would quietly change which panels come back even though the code compiles. Other places that still use the old member names probably need the same update. A test should load panels tied to each of the three client licence types and confirm they are returned as before.